In the medium-difficulty tic-tac-toe AI, the two random "forgetfulness" flags have numbered names that say nothing about what they do. One makes the computer skip its own winning moves for a turn. The other makes it skip blocking the player. Anyone tuning the difficulty has to trace every check to learn which is which. Give these flags names that say what each one suppresses, using the same wording as the twin-board AI, so all the difficulty routines read alike. Gameplay and odds must not change.

AIChoice_Medium starts by drawing two numbers with Random.Range(0, 100). Each draw that comes out above 84 sets a boolean, forget_1 or forget_2, so each has a 15% chance per call. The comment above them already explains this. After that come two long runs of early returns. The first run checks the eight lines for two AI marks and an empty third cell, and it is gated on !forget_1. The second run does the same for player marks and is gated on !forget_2. So forget_1 means "ignore winning moves this turn" and forget_2 means "ignore blocks this turn." Nothing in the names tells you that. You have to read down to the checks to find out which flag gates which run.

The same problem showed up in the twin-board easy AI, where the flags were worse than opaque. They were called playerperfect_row, playerperfect_corners and playerperfect_diagonal. In fact they governed winning, blocking and line extension. That file is moving to forget_win, forget_block and forget_extend. I want the medium routine to use the same vocabulary, so whoever moves between the two files reads the same word for the same behaviour. Here forget_1 becomes forget_win and forget_2 becomes forget_block. There is no extension flag in this function. The final and final1 candidate lists are collected without any random suppression, so I am not adding a forget_extend here.

I looked at other ways to do this. I could fold the two flags into an enum or a small struct, or pull each run of line checks into a helper that takes the flag once and loops over a table of the eight lines. That would remove a great deal of repetition. But it is a behavioural refactor wearing a rename's clothes. The order of the checks matters, because the first matching line wins and the function returns right away. A table-driven rewrite would have to reproduce that order exactly. I would rather keep this change a pure rename, easy to review line against line, and leave any restructuring for its own change.

The main risk is missing one occurrence. Every win check and every block check repeats the flag, dozens of times in all. Since the old names disappear from the declarations, a stray forget_1 or forget_2 will not compile. That gives me a safety net against half-finished edits. The subtler risk is swapping the two, for example writing forget_block on a win check. That would compile and quietly change behaviour. So I will check that every condition testing ai_box pairs with forget_win and every condition testing player_box pairs with forget_block. The thresholds stay at > 84 and the draw order stays win first, then block.

Beyond the twin-board file, it is probably worth searching the rest of the project for other difficulty routines that still use numbered or misleading flag names, and aligning them too. I should also reread the comments near the flags. They describe the flags by behaviour, not by name, so they should still read correctly. Still, anything that mentions forget_1 or forget_2 by name needs updating.

For tests, what matters is that behaviour is unchanged. I would seed Unity's random generator, probably through Random.InitState, and run a fixed set of board positions through AIChoice_Medium. The chosen cells should match what the old code gives for the same seeds. Positions where the AI has a win and the player also threatens one are the useful ones. They show the win check still comes before the block, and that each flag suppresses only its own set of checks.